The anime save/open and export tests only half-reflect how the code behaves on a non-Windows host. Export output paths are built with backslashes, so the GIF and MP4 do not land inside the chosen folder, and nothing checks that the per-export scratch folder under the system temp directory is removed afterwards. Saved works are also not checked for keeping a full-length walking track through save and reopen, or for opening cleanly when they name a text bubble this version does not ship. Exports should land where the user asked, leave temp clean, and these cases should be covered.

Right now ExportAnime builds its scratch folder by trimming backslashes off Path.GetTempPath() and appending a backslash, a new Guid and another backslash. It builds the GIF and MP4 targets as parameter.FilePath plus a backslash plus the anime name. On a host where the separator is a forward slash, the backslash is just a character in a file name. The temp path is therefore something like a single entry named with backslashes sitting in the temp root, and "out\walk.gif" becomes a file beside the out folder instead of inside it. The test currently expects exactly that by spelling the paths with "\\", so it passes while the behaviour is wrong.

I'm switching those joins to the shared separator constant, Constants.SLASH, which is probably "/". The Logger changes too, though with a literal rather than the constant: its default path becomes CurrentDirectory plus "/Log/". I could reach for Path.Combine instead, but the surrounding code already concatenates strings and keeps trailing separators on folder names. Using one constant keeps the edits mechanical and consistent with the other places being changed. In the test I'll write the expected paths as "out/walk.gif" and "out/walk.mp4" so they check that the files really land inside the out folder.

The temp-folder question matters more than it looks. Every export creates a Guid folder under temp and is supposed to drop it in the finally path. With the old joins there is no telling what ends up in the temp root. I want the test to snapshot Directory.GetFileSystemEntries(Path.GetTempPath()) before the loops and compare after the last call. That last call is the one where ffmpeg has been deleted and ExportAnime returns a non-empty error. So the check also covers cleanup on the failure path, not just on success. Other processes writing to the system temp folder could in principle make this flaky. I accept that risk because the test exists to prove we leave nothing behind, and it still needs a look if it ever misfires.

For save and reopen, the helper that builds a saved work currently sets face, sound and effect but no track. So nothing proves a full track survives. I'll give it a 200-point track, which is 20 s per the comment, with every point at (29.85, 19.9), and assign it before Save. The reopen loop runs for both type 0 (.wk) and type 1 (.ava). It should then also assert open.track.count is 200 and open.track.points[199, 1] is 19.9f. Reading the last point, not the first, catches a writer or reader that truncates the array or stops short of the end.

The bubble case covers a work written by a newer version. I'll take the WkFile used for the version-error checks and reset effect.value to 2 so it is a supported effect. Then I set text.id to "3", write it as bubble.wk, and open it. The expectation is RTN_OK with GetAnime().text.image left null: the unknown bubble is dropped, not turned into a failed open or an exception. I still need to confirm the loader's bubble lookup tolerates a missing id. If it doesn't, that lookup needs a guard.

Alongside this, the other tests lose their Windows workarounds. The libc symlink that mapped "Resource\\FormConfig\\f.xml" onto a real folder path goes away, so the form-settings writer must use real separators too. The Logger test will check the full log path rather than only its ending. Those changes live elsewhere, but they rely on the same separator switch.